Running the music folder scan a second time, with nothing on disk changed, does not come back clean: the scan does not report "Added: 0, Updated: 0, Skipped: 0, Errors: 0", and files look modified even though they are not. Looking up a song by filename can also match the wrong row when the name holds characters with special meaning in SQL patterns. When an artist or album is created, its id could be read back wrong if other inserts happen at the same time. A scan that fails partway can leave a database connection open. A repeat scan should touch nothing and report all zeros.

DoScan first calls FilterSongs. FilterSongs drops files whose stored date_filemod equals the file's LastWriteTime. For each file that remains, DoScan reads date_filemod back with the recordDate command and compares it to file.LastWriteTime again. The trouble is that SQL Server's datetime column keeps only about a three-hundredth of a second, while LastWriteTime from the file system is much finer. The value written on the first scan comes back rounded, so both equality checks almost always fail. Every file gets filtered back in, its ID3 tag is re-read, and it counts as updated. That is why a second scan is not all zeros.

The fix is to round the file time the same way the database does before comparing. Wrapping it in SqlDateTime and taking .Value does exactly that rounding. I would rather do this than compare within a tolerance window, because it matches what was stored exactly. The comparison has to change in both places, the check in DoScan and the one in FilterSongs, or files would still slip through one of them. A file time before 1753 would probably make the SqlDateTime constructor throw. Inside DoScan that lands in the catch block and shows up as an error message. In FilterSongs it needs a look, since I would expect real music files to have ordinary dates anyway.

The filename lookup uses LIKE with a Text parameter. Under LIKE, an underscore, a percent sign or square brackets inside a path act as wildcards, so one file can match another song's row. Text cannot be compared with = in SQL Server, which is probably why LIKE was used in the first place. I'll switch the parameter to VarChar and compare with =, in both the select and the update, so each file matches only its own row. The column type itself should still get a look, to make sure a VarChar comparison against it behaves.

After inserting an artist or album, the id is read with IDENT_CURRENT on the table name. That returns the last identity for the table across every session, so a concurrent insert could hand back someone else's id. @@IDENTITY is limited to this connection, which is what I want here. It does pick up identities made by triggers. SCOPE_IDENTITY would sidestep that, but it has to run in the same batch as the INSERT to be useful, and here the select is a separate command. I'll need to check that no triggers exist on these tables.

For the connection, I'll move conn out of the try block so the catch can close it when something fails after Open. Whether the success path closes it already is worth checking while I'm in there.

The test for all this: scan once, then scan again and expect exactly "Added: 0, Updated: 0, Skipped: 0, Errors: 0" with the song count unchanged. Checking only "Added: 0" would miss the spurious updates entirely. A filename containing an underscore or brackets next to a similar name would pin down the lookup change, if the fixtures allow it.